Several controls on the drawing form do nothing when used: the reorder button, the copyright and changelog buttons, and the two radio pairs that pick the flip mode and the wrap mode. Their handlers are tied to control names that probably do not match the controls the form declares, so the project may not build, or the clicks never reach the code. Each of these controls should run its handler again, so users can reorder the parts list, open the copyright and changelog, and choose how flipping and wrapping behave. Tests must be able to click them by their declared names.

In this partial class of DrawingForm, each handler's Handles clause names a control: saveOrderButton for OnReorderClicked, flipWithProductRadio and flipProductOnlyRadio for the two invert handlers, wrapSameFaceRadio and wrapNextFaceRadio for the return handlers, and installButton and historyButton for copyright and changelog. The rest of the form uses names like TextBoxOne and ComboBox2, and the new placement tests click f.RadioButton1 through RadioButton4 and RadioButton10. So the form probably declares its controls as ButtonN and RadioButtonN. A WithEvents field with a descriptive name then does not exist, and these Handles clauses either fail to compile or point at nothing. I still need to check the designer file to be sure which number goes with which control.

I could rename the controls in the designer to the descriptive names instead. But the other partial files already use the numbered names, and the tests are written against them. Renaming the designer would touch every one of those references. Pointing each Handles clause at the declared name is the smaller and more consistent fix. The same mismatch exists in the other partial files: the up/down and left/right radios, the save, exit, clear, add, change and move buttons, and the layer radios. They need the same fix, or the build still fails. The mapping I plan is ButtonTwentyTwo for reorder, RadioButton9 and 10 for the invert pair, RadioButton11 and 12 for the return pair, ButtonSeventeen for copyright and ButtonSixteen for changelog. It is unclear why the copyright handler was tied to something called installButton, so I will confirm ButtonSeventeen is the copyright button on screen.

The bodies of the handlers stay as they are. CheckedChanged fires when a button is cleared as well as when it is set, so each handler still writes its exact text into InvertMode or ReturnMode whenever its event fires. Checked is never read. That behaviour does not change, and since each pair sits in one group, it is worth checking in a test.

A test should click each renamed control and confirm its effect. RadioButton10 should set InvertMode to "製品のみ反転", and after that, flipping back with RadioButton1 and RadioButton3 should leave SharedState.GroupCount at 8. RadioButton11 and RadioButton12 should set the two ReturnMode texts, which AdvanceFaceNext depends on.